The test house scene "Haus1" is missing two things. First, it has no locked door. The game has a locked-door behaviour that plays a "locked" sound when a door wing is clicked, but nothing in the scene exercises it, so the tests cannot confirm it works. Second, each grave's petrol zone sits over the earth from the start. That blocks or confuses the shovel's dig on the grave's earth before the grave is open. The scene should offer a locked decorative door whose wing plays its locked sound when clicked. Each grave's petrol zone should only be present over the opened grave.

The scene builder for "Haus1" currently creates two working doors with Tür, "Eingangstür" and "Schlafzimmertür". Neither carries the DoorClosed behaviour, so its locked sound never plays in the scene. I want a separate object, "Hintertür", placed at the back of the kitchen. It gets a view and a DoorClosed component. That component needs an AudioSource and a Türverschlossen clip to play, so I give it both; an empty AudioClip is enough here. It also gets a child wing with a box collider, so a click has something to hit. I keep the wing as a child of the DoorClosed object because the test reaches the AudioSource through the wing's parent. I avoid going through Tür, since that builds a door that opens, and this one has to stay shut. The test should walk up to the wing, click it, and check that the parent's AudioSource is playing.

For the graves, the "BenzinZone" object is currently parented to the grave root. That means it is active at every stage, and its box lies over the earth the shovel aims at. A shovel aimed at the middle of the earth probably hits the zone's collider first. I'll parent the zone to gb.StufenObjekte[2], the open grave's earth, so it only appears once the grave is dug open. This relies on StufenObjekte already being filled when the zone is built. I still need to check that StufenObjekte is assigned earlier in the loop and that index 2 is the open stage. The zone keeps its world position through Bei, and its SchaufelZiel still points at the grave.

On the test side, the Erde helper can then aim at the middle of the earth instead of its front edge. The existing grave tests should still pass with salt and petrol going on the zone after digging. The summary comment for Haus1 should also mention the locked door.